The battle tests check that the enemy's attack and defense counters get set, but nothing checks how the enemy then chooses its move. The tests should confirm that the final-phase choice produces one of its known actions. They should also confirm that a weak enemy at full health powers up before attacking. Without these checks, regressions in enemy AI go unnoticed.

The existing test stops after `ChamHand.WaitForS`, once it has asserted that `E_atkCountNum` and `E_defCountNum` are both "2". It never drives `BattleManager.MonsterFChoice`. I want to set `EnemyType` to 0, call `MonsterFChoice`, wait briefly, and check the outcome on `BattleManager.instance`. The choice is probably random, so I can't pin a single branch. I'll assert a disjunction instead: `MonsterReflect` is 3, or `MonsterBloodAbsorb` is 4, or the first enemy's Animator last fired "FinalAttack". If `MonsterFChoice` has other branches, that assertion needs widening, which I still need to check.

For the buff-first behaviour I'll add a separate test. It swaps `MonsterAtk=30` for `MonsterAtk=2` in the monster definition, goes through `PaperChoice` and touches ChamHand as BHero. It then expects `E_atkCountNum` to be "3" and `EnemyNumB[0]` to show "shown, trigger PowerUp". That pins both the counter and the visible animation trigger. The test harness probably has to report the Animator's last trigger, and that support lives outside this file.